A server answer that parses but carries no status is handled differently on each screen. Some map it to a data error, one only skips storing it. It should count as unreadable data everywhere, so every screen shows the same data-error message for it.

Right now the online controller calls back with error 0 whenever the answer deserializes. A missing status is left for each caller to catch. In this tab, a null status fails the success check. The else branch then falls back with `status.HasValue ? status.Value : OnlineController.ERROR_DATA`. NewResultView and AwardRankController repeat that fallback, and LevelInfo guards its store of the status with a null check. That is the same rule written in several places, and any new caller can forget it.

I'd rather decide it once. In Send, I report ERROR_DATA when the response is null or its status is null. Then error 0 guarantees a status, and the callers can read `status.Value` directly. To reach `status` there, the generic constraint tightens from `class` to ResponseQueryBase. The compiler then checks that every response type passed to Post derives from that base. Here the `status != null` test stays; it is redundant now but harmless. A test should pin down three cases: a status-less answer arrives with ERROR_DATA and shows the data-error dialog, status 0 refreshes the table, and a nonzero status shows that code.